The doc comments on the test classes are written as single-line summaries, and many of them run past the line-length limit. Reformat them so every summary sits in the multi-line form and wraps within the limit, with wording unchanged. That makes the test sources consistent and readable.

In Timt018Tests, both the class and the constructor carry one-line summary comments. The constructor's comment, about field 245 of dictionary 'CDB' (sequence 871) and its subfield a, is long, and so is the class comment. The other test classes have the same pattern. A few, such as HldiciocTests and Tabt054Tests, already use the multi-line form, but a line inside them still runs too long.

I will move each summary text onto its own line between opening and closing summary tags. Where the text is still too long, I will wrap it at a word boundary, as with "(one changes its label)". I could shorten the wording instead, but the comments are accurate, so I keep the text word for word and only reformat it. Nothing else in the files changes. This touches no behaviour and needs no new test. The build and the existing tests should still pass unchanged.